The blood-rheology form (FrmXueLiuBian) reads its Access database from a path hard-coded to a developer's F: drive. On any other machine that file is missing, so the form silently gets no data. The database location should be configurable per installation, so the form works wherever the program is deployed.

Right now strConn joins the Jet 4.0 provider string to a literal F:\ path. DBConnect runs each query against that file and swallows any exception, handing back the current dt field. So on a machine where the path is missing, the form just shows stale or empty data and gives no error. The cause is the fixed path, so I'll read it from the app settings instead. I'll use System.Configuration.ConfigurationManager.AppSettings["TctDatabase"] and keep the provider prefix exactly as it is.

A key is simpler than adding a connection-string entry, and it keeps the field initializer a one-line change. The project probably needs a reference to System.Configuration, and the app.config needs a TctDatabase entry; both still need a look. If the key is missing, the concatenation gives an empty Data Source. DBConnect would then swallow that failure as before, so the setting has to be documented. I'll also update DBConnect's summary comment. A test should check that strConn ends with the configured path and that queries succeed against a file at a non-F: location.